The cost estimate for a whole-document research plan breaks when a document has no saved result yet. Its byte and input totals read fields of the saved result that may be missing, and its count of oversized documents looks at saved status as well as the error. The estimate should work for every document in the plan.

Today the estimate reads its totals from `value.Saved!`. `PreparedTextBytes` gives the byte total and `Meta.TotalEstimatedInputTokens` gives the input total. For a document that was never processed, `Saved` is null, so the null-forgiving access throws before the plan can be shown. The size-error count passes `Summary.ErrorMessage ?? Meta.Status` to `IsInputSizeError`. That can hand a plain status string to a check meant for error text. That lambda is also marked `static` while it reads `context.ModelName`, which a static lambda cannot capture.

I'll take both sums from the document's own `TextBytes`, which every document carries, and drop `static` from the size-error lambda. I'll also pass only the saved error message, so a missing result counts as no error. The input-total slot now receives bytes rather than tokens. I still need to check whether its consumer expects tokens and wants a conversion such as the existing `Tokens` helper. A test should build a plan mixing saved and unsaved documents. It should assert that the estimate builds, that the totals come from `TextBytes`, and that only documents whose error message is an input-size error are counted, for both gpt-oss and other models.